When a report_file path points into a folder that does not exist yet, the command-line run fails to write the PDF report. The report should land wherever it is asked to go, creating its folder the way the result file already does.

Today the command path, once _createReportFile is set, hands reportFile straight to _exportManager.SaveReport with nothing done about its folder. If that folder is missing, the save probably fails. The result writer, by the comments around it, already makes its own folder, so a user who points output and report_file into a fresh folder gets the result but no report. The fix goes right before SaveReport: take Path.GetDirectoryName of reportFile and call Directory.CreateDirectory on it when it is not empty. I keep this in the command code, not inside the export manager, to match how the result writer handles its folder. Path.GetDirectoryName gives an empty string for a bare file name, which has no folder, so the empty check matters. CreateDirectory makes no change when the folder already exists.

The C4 test should pin this down. It writes report.pdf under a reports subfolder of _folder that does not yet exist, then reads that exact path back with pdftotext. It keeps the checks for the title, the request name and the body text.